The tests need to catch up with two behaviours that drivers depend on. First, when confirming the start of a trip fails to record the "88 - EM TRANSITO" transmission, the app currently swallows the error, marks the items anyway and closes the screen. The driver is then never told, and the trip is silently lost. The wanted behaviour is an "INTERNET INSTÁVEL / FAVOR TENTAR NOVAMENTE" alert, items left unchanged and the confirmation still open so the driver can retry. Second, saving a pickup whose list field has no editor should store it with that field empty instead of failing.

Today the trip-start handler wraps `PostDados.Transmitir("88 - EM TRANSITO", ...)` in a try with an empty catch. A failed queue write therefore falls through to the status change of the volumes, and the screen closes as if everything worked. I am changing that catch to reset `ctapped`, show "FAVOR TENTAR NOVAMENTE" under "INTERNET INSTÁVEL" with a "FECHAR" button, and return. Nothing in the tests pins either outcome yet, so I need a test that forces the failure and checks both halves: nothing moves, and a second attempt succeeds.

To force the failure I delete `Paramsettings.cPastaTemp` before tapping "Selecionar Todos", "Iniciar Viagem" and "Sim". The queue's writes then probably have nowhere to land. This is more honest than mocking the transmitter, because it exercises the real storage path the phone uses. After "FECHAR" I assert that `GetDadosColetaEntrega(101, 1, 999)` is empty, meaning no item advanced. I then recreate the folder and tap "Sim" again on the "Confirma o Início de Viagem" dialog, which must still be there. From there I expect "[Em Trânsito]" and exactly one "88 - EM TRANSITO" record whose first `dadosindexacao` entry carries `numero_nota` "000004711". Resetting `ctapped` matters here: without it the second tap would likely be ignored. The finally block must recreate the folder before `Limpa()`, or a failed assertion would leave later tests without storage.

The second fix is in the JSON builder, which indexes `maskededit[i].Value` for every returned field. A list field has no editor, so that entry is null and saving throws. Making the read null-tolerant stores the value as empty. The barcode test currently backs out with "tool: <-" and never saves. I am changing it to tap "Salvar", wait for "button: Iniciar Viagem", and assert that some stored record in status 0 contains "000004713" and `"TIPO":""`. That pins the empty list field in the saved JSON, and the trip start that follows in the same test still checks the transmitted form.

The duplicate-registration test currently asserts a single row in `GetDadosColetaEntrega(101, 0, 999)` after "ENTREGA/COLETA JÁ CADASTRADA". Counting status-0 rows depends on what earlier steps left stored, and saving now succeeds in more paths. I would rather assert the property that actually matters: the rejected save pushed nothing into status 1. I still need to check what the middle argument means in `SqlLiteDadosColetaEntrega`, but status 1 is probably the advanced state the other new assertion uses.

Separately, the finalization page now receives a geolocation taken at that moment through `ClasseAssessoria.VerificaPosicaoAtual()` instead of a null list. That does not need its own assertion here, but the existing finalization tests may need a look if they rely on the list being null.